When a player leaves after getting into a tank, the buffered enter-tank RPCs replay for late joiners and throw an exception because the departed driver's view no longer exists. The tank should handle a missing driver quietly so the replay doesn't fail and the tank can be freed again.

In the enter-tank handler, the tank sets isUsing and then chains PhotonView.Find(viewID).GetComponent<PlayerVehicleManager>(). The existing comment already admits this throws when buffered RPCs replay after the driver has left. Find returns null in that case, so the GetComponent call dereferences null. That aborts the handler before it applies the level stats from LevelingManager and does the rest of its setup. I want to look up the view first and fall back to a null currentDriver. I won't try to skip the whole RPC. The master's periodic check is what frees an abandoned tank, and it probably relies on isUsing being set with no live driver behind it.

Anything later in the handler, or in other methods that read currentDriver, now has to tolerate null. I still need to check those paths. A test should replay a buffered EnterTankRPC with a viewID that is gone and assert no error is logged. It should also confirm the tank becomes usable again once the master's check runs.